When the account's last server is no longer in the server list, nothing is selected when the login panel opens. The panel then falls back to the first listed server, but the server number label is wrong for that server. It should show number 1 for the first server, so players see which server they are about to enter.

Inside ShowCurSelectServer, the code computes the displayed index and fills select_server_index first. Only after that does it check whether curSelectServer is null and set it to wsServers[0]. So when nothing is selected, getGameIndex is called with null. The label then holds whatever that lookup plus one gives, while the name and state labels further down describe the first server. The fix is to do the null fallback first and the index lookup second, so every label describes the same server. I prefer this reordering to special-casing null inside getGameIndex, because the fallback already picks the server and only the order is wrong. The fallback still assumes wsServers is non-empty, and I leave that as it is.

A test should log in with a loginServerId that isn't in the list, for example 99, and confirm curSelectServer is still null when the panel shows. It should then give the panel its three labels, call ShowCurSelectServer, and assert that curSelectServer is wsServers[0] and that the index text equals GetErrCodeText(8178, "1").